When a report is generated in this mode, the characteristic-curve sheet goes missing from the output workbook, though only the end-voltage/end-resistance sheet is meant to be dropped. The cover's tester field also shows the branch instead of the person responsible. Both should be right.

In this branch the code calls mExcel.RemoveDataTable(2), then RemoveDataTable(4), then RemoveDataTable(5). The comment explains the second and third calls by saying that after removing 2, the template's sheets 5 and 6 sit at 4 and 5. That ignores the second shift: once index 4 is removed, everything after it moves down again, so the call at 5 removes a different sheet than the comment intends. The section header also says only one sheet, end voltage/end resistance, should go. So I drop the extra RemoveDataTable(5) and keep RemoveDataTable(4), with the comment reworded to cover that one call. The extra call probably removes the characteristic-curve sheet, but I still need to confirm the template's sheet order.

Separately, the tester cell at table.Rows[26][2] is filled from info.Branch. It should come from info.Manager. The test should check that "Cell resistance" is gone from the generated book and "Characteristic curve" is still there.